The operations list for a map shows stray blank rows. One appears before the "Create Strategic Business Supports" entry, and another before the strategic delete entry on master maps. Also, when the X class is "Domain", the singular label reads "Domains". The list should have no empty rows and should use the correct singular label.

When the map's XClass is "Domain", the code sets xName and xNamePl to the same plural translation, "Domains". Any text built from xName then reads wrong. The singular should translate "Domain", matching how the business process labels keep their singular and plural forms apart. The row-building code has two similar slips. Before the "Create Strategic Business Supports from Tactical Business Supports" row it calls ds.AddEmptyRow twice but fills only the last row, since PutValue targets ds.Count - 1. In the ITMasterMap branch it adds a row unconditionally and then adds another inside the StrategyRef.IsEmpty check, so the first row is always left blank.

The fix is to drop the extra AddEmptyRow calls so that each added row is filled right away, and to update the comments to match. I am not moving the master-map row creation outside the check. When StrategyRef is empty there should be no row at all. A test should check that no operation row is entirely empty for a master map, both with and without a strategy, and that the Domain singular label is "Domain".